Once the Smith chart has been panned up or down, clicking to place a data point puts it in the wrong spot. The point lands where it would have gone on an unmoved chart, not under the pointer. Clicks near the rim may also be accepted or refused wrongly. Horizontal panning already behaves correctly. A click on a vertically moved chart should give the impedance that is under the pointer, exactly as it does when the chart is centred. Without that, click-placement of points cannot be trusted after panning.

In the chart's mouse handling, the click is turned into offsets from the chart centre. `px` subtracts half the client width, `SmithGlobals.MoveSmithChart.X / 2` and `SmithGlobals.MoveValue`. `py` subtracts only half the client height, so `MoveSmithChart.Y` plays no part. The same `px`/`py` pair feeds the check that the click lies inside the radius. A vertical pan therefore shifts both the computed impedance and the accept/reject boundary away from what is drawn.

The fix is to subtract `SmithGlobals.MoveSmithChart.Y / 2` from `py`, mirroring the X term. I keep the half factor to stay consistent with how the X pan is already treated, since the drawn centre probably moves by half the pan value. I don't add `MoveValue` to Y. It appears only on the X side today, and I have no grounds to change that here.

The test helper `Place` turns an r + jx value into a pixel and fires the mouse-move handler. It currently assumes an unpanned chart. It has to add the same `MoveSmithChart.X / 2` and `MoveSmithChart.Y / 2` offsets, so it aims where the chart actually draws. With the offsets at zero, existing tests keep working.

A new test should set `MoveSmithChart` to a purely vertical offset, (0, 60). It then picks the data-point tool and places 25 + j25 Ω. It answers the data-point dialog by filling `textBox3` and clicking `button1` through reflection, since those fields are private. Finally it asserts that the last point's R and X both come back as 25, to zero decimals. `MoveSmithChart` is static global state, so the test must reset it to (0, 0) in a `finally` block. Otherwise every later test would run against a moved chart.